When the socket channel loses its read connection to the hub and the hub cannot be reached again, the reconnect attempt throws out of the listener loop. The listener dies silently, and the channel still looks able to send. I want a failed reconnect to be logged and to stop listening cleanly. The channel should report that it can no longer send, so callers can tell it is dead.

In ListeningMethod, a read failure while Connecting is still true makes the listener close the stream and the TcpClient, build a new TcpClient, call Connect(host, port), then take the new stream and sleep briefly before looping. Nothing guards Connect or GetStream. If the hub is unreachable, the exception leaves the loop and ends the listener task, and the existing comment says exactly that. Connecting stays true and CanSend is untouched, so the rest of the channel probably goes on believing it is usable.

I'll wrap just the Connect and GetStream calls in a try/catch. On failure I log the host and the exception message through Diagnostics2.Logger.LogDebug, set Connecting to false so the loop ends on its own, and set CanSend to false. I'm not adding a retry loop here. Repeated attempts would need a backoff and limit policy, and a single clean stop with a clear state is simpler to reason about. The brief sleep still runs after a failure, which is harmless. The doc comment and the inline comment should also say that the listener ends when the hub can't be reached again.

A test should point the channel at a host that accepts the first connection and then goes away. After a forced read failure, it should check that the listener exits without an unhandled exception and that CanSend reads false afterward. Whether callers actually check CanSend before sending still needs a look.